The test suite needs to run a scene under a build variant whose flag is absent from Engine.json, such as a festival build, to check the Credits ending. Today each test copies the engine settings by text replacement that only flips a flag already set to false. That cannot add a missing flag and is duplicated between the start and Steam tests.

Right now StartTests has a private EngineWith(name, from, to) that reads Scenes/Engine.json, replaces one literal string, and writes the copy under a new name. SteamTests does the same thing inline to turn on steamBuild. Both work only because "\"testBuild\": false" and "\"steamBuild\": false" appear literally in Engine.json. A flag like festivalBuild, which I want for the Credits ending, is probably not in the file, so Replace would do nothing and the variant would quietly be the default build.

I'll move one helper onto Play that takes just the flag name. If the file contains the flag set to false, it flips it. Otherwise it inserts the flag next to "\"testBuild\": false". The file is named after the flag, and the helper returns that name. The insertion relies on testBuild staying false in Engine.json, which is an edge worth noting. Both existing callers switch over, and the now-unused System.IO imports go. The new festival-build test should confirm the flag actually takes effect: the Credits ending goes to the Main Menu and resets the wonDraugRace path.